The game's shared enum definitions no longer match the names the rest of the code uses, so the project does not build. Callers refer to FlexType.Fixed and FlexType.Flex, EffectWorkFlow.Effect and the CharPlamType save layout, and they need constants for stage backgrounds, skill icons and elements, quiz difficulty, glyph and control codes, the transparent palette index and special skill and armour IDs. None of these exist under those names. The enums should line up with their callers, and every existing numeric value should stay the same so that save data and resource indices keep their meaning.

Right now the enums file declares FlexType as Stop, Random and Shift. Yet SelectAttack compares _AttackType against FlexType.Fix and FlexType.Random, and Fix is not a member at all. EffectWorkFlow begins with EffectDisp, while the status-effect code checks EffectWorkFlow.Effect. The save-record layout enum is GameParamHeader, with members such as MaxHP, NowHP, Level, Skill1 to Skill3, Place, SkillMasteryStart/End and PARAM_MAXMIZE. The comments elsewhere, including the one in GetMastery, speak of GameParamHeader. Beyond these mismatches, other code probably needs types that nothing declares yet: battle backgrounds, skill categories, a difficulty constant, skill resource and effect numbers, the glyph codes for digits in WORDS.bmp, the line-feed control code (3444, which also shows up as a question value in the quiz reader test), the transparent palette index, and the IDs of the skill and armour that put a mark on the correct answer.

The cause is that the declarations and the callers have drifted apart. The least invasive fix is to rename the declarations to the names callers already use, not to touch every call site. I could keep the old names as extra enum members with the same values, since C# allows that. But that leaves two spellings for one meaning, and stale names like Random or Stop would keep inviting mistakes. So I rename FlexType to Fixed, Flex and Shift, EffectDisp to Effect, and GameParamHeader to CharPlamType with the members callers expect (MaxHp, NowLife, Lebel, Inde, SkillID0–2, NowPosition, MasteryMagPure, MasteryEtceOther, MAX). I keep spellings like Lebel, Inde and Difficulity exactly as the callers write them, even though they look odd, because changing them would only move the mismatch somewhere else.

Every numeric value has to stay put. CharPlamType indexes saved records, so MaxHp stays 0, MasteryMagPure 14, MasteryEtceOther 46 and MAX 47. The existing note still holds: 32 mastery entries would fill 14 to 45, while End is 46, and I am not reconciling that here. FlexType keeps 0, 1 and 2, and EffectWorkFlow keeps 0 to 2. For the new types, I define the values the callers rely on. Some are written in terms of existing enums: Difficulity.NORMAL comes from AttackMode.Normal and PROTECTKIND.PROTECT_WHITECLOAK from Protect.Moon. Both still need a check that those source members hold the values callers expect. SKILLICON jumps from 50 to 52 with no 51. It is unclear why, and I leave that gap as it is rather than renumber anything after it.

ELEMENT, Difficulity, CommonConst and SKILLLIST are classes holding int constants or a nested enum, not plain enums. Callers probably compare them directly against int fields like SkillBase.Category and QuizData.Difficulity, and a class with const ints avoids casts at those sites. SKILLICON is nested inside SKILLLIST because callers reach it as SKILLLIST.SKILLICON.

Other places have to move with this. The PARAMICONLIST comment that mentions GameParamHeader needs the new name. SelectAttack has to use Fixed and Flex. The status-effect step tests for EffectWorkFlow.Effect, and its damage check and its comment should say Poison and Burn, not None. After that I still need to search the project for any leftover use of the old member names so nothing keeps referring to a name that no longer exists.

A test should pin the contract, not just whether the build passes. It should check that CharPlamType.MasteryMagPure is 14, MasteryEtceOther 46 and MAX 47, and that FlexType.Fixed and Flex are 0 and 1. SelectAttack with Fixed should give the maximum attack. A quiz file round trip through QuizDataReader.GetQuizDatas should read questions containing the line-feed code 3444 and a difficulty value back intact.